The building-site editing window no longer matches the current data model. Its dictionary pickers still point at old dictionary types and at fields that sites no longer have, and nothing checks that the window works. Opening a site should show its data, including the name of its KPO series. Pressing OK should store the edited fields in the database and leave the others as they were.

The window's link handlers pass the site's members by ref into Obsluga.WyborSlownika: niv.Oddzial, niv.SeriaKEO, niv.SeriaKPO and niv.Wojewodztwo. They also name dictionary types such as SeriaDokumentow and SlownikRodzajOkreslajacyRodzajWojewodztwa. On the persistent site these are properties, or they do not exist at all. The KPO series is stored only as the key IdSerii_KPO. So each picker copies the current value into a local, passes that by ref and writes it back. The KPO picker first looks the series up by key and afterwards stores its Id, or 0 when nothing is chosen. The editors also need to be filled from the site and written back on OK. That logic belongs in the window, probably as a load/save pair.

The test needs to prove the round trip end to end. I build a KPO series and a site that refers to it by IdSerii_KPO, then open the window on the STA helper. Calling Show and then Application.DoEvents lets the load logic run, which is why the test now needs System.Windows.Forms. The test asserts that the name editor shows "Hala" and that the series editor shows the series Nazwa, which proves the key lookup works. It then changes the name, ticks Aktywna and clicks PrzyciskOK. Finally it reads the site back through a fresh Session on the same data layer, so a value held only in memory cannot pass. It also checks that KodBudowy and Wojewodziewodztwo keep their original values.